When several items are sent to a scale through the LS2X-style driver, only the first item reaches the scale. The connection is dropped after that first transfer while later items still try to send. Every item should reach every listed scale, and errors should still be reported.

Right now the item loop calls Win32Uility.PBusDisConnectEx(szSvrIP) inside the loop body, straight after each item's transfer. That closes the link after the first item, so every later transfer in the same loop runs against a closed connection and probably fails. The disconnect's return code, ret2, is also folded into the failure message as "dis_ret_".

The simplest fix is to move the disconnect out of the per-item body and call it once, after the loop over items for that IP finishes. Reconnecting per item would also work, but that adds round-trips for no gain. With the disconnect gone from the loop, ret2 has no place in the per-item error text, so the message reports only the transfer code "ll_ret_" + ret.

I still need to check that a thrown exception does not skip the disconnect in a way that matters. A test should send two items to two addresses. It should confirm that both items land in each scale's table and that the message is "传输成功!" plus a newline.